The tokenizer classes that read PDF content streams and CMaps are hard to read and maintain. The token-type enum, the shared scanning helpers, the stream-view type and several of their members have unclear names. Nothing tells a reader that one enum value means a dictionary opens on "<<" and another that it closes on ">>", or that a helper reads a bare keyword. I want these names to say what they mean, everywhere they are used across the parsers, with no change in behaviour. Every input must still produce exactly the same token types and bytes as today.

The base tokenizer declares an abstract ReadToken that returns c_WOB, keeps CurrentTokenType of that type, and routes its name, number, hex-string and literal-string reads plus the space/comment skipping through static helpers on c_WVB. ReadStreamData takes a c_Y8D view and reads it out with c_Q3.c_R3. CMapTokenizer and ContentStreamTokenizer each switch on the next character. '/' gives a name, '[' and ']' give brackets, a doubled '<' or '>' gives the dictionary delimiters c_XOB and c_YOB, and a single '<' gives a hex string. Otherwise a number or keyword is read, and anything else is consumed as Unknown. Keyword reading goes through c_WVB.c_YVB and then checks for true/false, null and operators. CMapTokenizer asks c_CMD.c_PYA whether the word is an operator. ContentStreamTokenizer asks c_ZMD.c_UND, compares the result with c_ALD.c_EBB, and checks that before true/false and null.

The problem is only legibility. When I trace a parse I keep decoding what c_XOB or c_YVB means from how it is used. Those uses make several meanings plain. Two ReadData calls after '<' followed by '<' open a dictionary, and the same after '>' '>' close one. c_YVB returns the keyword text. c_PYA answers whether a word is a known operator. c_R3 reads the view to its end after it is rewound. So the enum becomes PdfTokenType, the helper class TokenReader, and the view StreamSegment. c_XOB and c_YOB become DictionaryOpen and DictionaryClose, c_YVB becomes ReadKeywordText, c_PYA becomes IsKnownOperator, and c_R3 becomes StreamReadHelper.ReadStreamToEnd. Elsewhere the document parser's xref check moves to XrefKeyword, and its parser, trailer, xref-table and primitive types get matching names.

I could add aliases or thin wrappers with good names and leave the old ones in place. That would leave two names for each concept, and callers would drift between them. A straight rename through the whole project keeps one vocabulary. I am deliberately not renaming members whose meaning I cannot pin down from the code around them. That covers c_YA, c_CRB, c_DRB, c_ERB, c_BPB, c_PNB, c_ZOB, c_BRB, c_CPB and c_BZ, and also c_ZMD.c_UND, c_ALD.c_EBB and the c_CMD and c_CSB class names. A wrong descriptive name would be worse than an opaque one, so those wait.

The rename must be purely mechanical. The character dispatch stays as it is, and so does the order of the keyword checks in each tokenizer: the operator lookup first in the content-stream one, true/false first in the CMap one. So does the '.' test that separates c_DRB from c_CRB, and the seek past the view's length in ReadStreamData. Enum member values must keep their positions so nothing that switches on or compares them shifts. Since IsKnownOperator is called on both c_CMD and c_CSB, every type that defines c_PYA has to be renamed together, or the build breaks.

Other code has to follow. The PostScript tokenizer uses the same token type and helpers, and its base class also gets a readable name. The document parser and CMapParser compare against these values. Anything else that references the old names needs a sweep, and comments that mention them, like the one in ReadWord, should be updated too. CMapParser's loop exits on a member named IsAtEnd, while the tokenizers report EndOfStream at the end of input. That is worth checking separately.

Tests should pin the observable token stream so the rename is provably inert. I would run both tokenizers over small buffers. "<<" and ">>" should give the dictionary open and close types, "<41>" a hex string with its bytes, "/Name" a name, "1" and "1.5" the integer and real types, "true" and "null" their types, a known operator Operator, a stray byte Unknown, and an empty buffer EndOfStream. I would also read a stream segment and confirm both the bytes and the resulting position.